There are three small multiplayer bugs to fix. When a match switches to offline mode, the room is left listed and joinable, because its flags are changed only after disconnecting. When a player with level 0 is in the room, the match level comes out wrong. Starting the tutorial opens the settings panel when it should show the loading banner. Players should get a closed room, a correct match level, and proper loading feedback.

In the offline branch, the code calls PhotonNetwork.Disconnect() and sets offlineMode, and only then sets room.IsVisible and room.IsOpen to false. After the disconnect, PhotonNetwork.room probably no longer refers to the online room, so those flags never reach the server. It may even be null. I will set both flags while still connected and disconnect afterwards. The tutorial start has a similar slip. It sets connectingBannerText to the localized "loading" string but activates settingsPanel rather than connectingBanner, so the text is never visible. I will activate connectingBanner.

When the match level is computed, minPlayerLevel starts at 0, and 0 is also used to mean "not set yet". If the first player's level is 0, the next player's level replaces it, so the match no longer uses the lowest level. I will use -1 as the starting value. That assumes player levels are never negative, which I should check. A test should cover a room with a level-0 player and confirm the match setting is 0. The card-pack panel, which is also changing, re-enables particles before updatePacksOwned so that they can be hidden again.